After saving a fuel trip on the vehicle usage page, pressing New leaves that trip's dates, fuel, closing km and remarks in the form. The saved entry also stays held, so Update would overwrite it. New should start a clean trip whose opening km is the vehicle's last closing km.

The New button's click runs only btn_cancel_click, which the code treats as the maintenance New. Nothing resets the fuel side. ViewState still holds "FuelEntryID" from the last save, the fuel text boxes keep their values, lblmessagefule stays visible, and txt_openkm still shows the opening km of the trip just saved. I add a second handler to the same button rather than mixing fuel logic into the maintenance handler, and wire it next to btn_cancel_click. It removes FuelEntryID, sets txt_date to today in dd/MM/yyyy, clears the arrival date, fuel, litres, amount, closing km and remarks, and hides the message. For the opening km I call ddlvecid_SelectedIndexChanged so the existing lookup of the vehicle's last closing km is reused, not duplicated.

A test should save a trip and then press New. It should check that the fields are blank, the date is today, and the opening km equals the saved closing km. It should check that Update then refuses with "Please Save the Trip before Update". It should also check that a second save inserts a new row with the advanced opening km instead of overwriting the first.